The test fixtures each work out on their own where the repository's stubs folder, the sample system and the test bin folder live. Some walk up parent directories, others count up fixed levels. Test code should find these paths one consistent way, so the logic is kept in one place and the fixtures stop drifting apart.

In SmtpFixture the constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent folders until it finds stubs/smtp_server.py. It then passes that path to python3. The terminal fixture and the SFTP tests do the same walk with their own marker files. The core, engineering and program tests take a different route: they go five levels up from the assembly location, and each keeps its own copy of BinPath. One oddity in the walking version is that if the marker is missing, Path.GetDirectoryName eventually returns null and the loop fails without a clear message. Keeping two strategies alive means any change to the layout has to be fixed in several places.

I'll keep one shared static helper in the test project. It will expose the bin path, the repository root (five levels above bin/Debug/net48) and a way to build a stub path. SmtpFixture will use that helper for smtp_server.py, and the other fixtures will drop their private copies. I'm choosing the fixed-depth rule over the upward walk because several tests already depend on it, and it doesn't need a marker file. The cost is that it assumes the current output layout. After the switch, the SMTP servers should still start in each of the plain, tls and starttls modes.